The licence status text in the help screen works out "active" versus "expired" through a separate path from the licence record it has already checked a few lines earlier. The status should be decided from that same checked record, so the message cannot drift from the checks above it and the saved licence is not verified twice each time the status is shown.

State() loads the saved record, verifies it into l, and returns early when there is no record, when l is null, or when the status is "revoked". Only after that does it decide between "active until …" and "expired", and it does so by calling Valid(s) on the raw saved record. Valid probably verifies the record again before judging its term. That repeats work State has just done. It also means the final message can come from a different evaluation than the one behind the earlier branches. The expiry date in the active message already comes from l.expires, so that branch relies on l anyway.

I'll have the last branch ask Crypto.Allows directly, giving it the licence State already holds together with the current time and the saved record's stored value. Then every branch of the message comes from one verification. I'm not changing Require. It still calls Valid and then updates and writes the saved record. State is only a display and should not write anything, so it stays read-only. The other branches and the message texts stay exactly as they are. The one thing worth pinning down is agreement between the two paths: whenever Require accepts a saved record, State should report it as active, and whenever Require rejects it for its term, State should report it as expired.